VSManager only learns about logins, logouts and failed logins by subscribing to VSUserManager's static delegate fields. Those are plain public fields, so any code that assigns to them instead of adding a handler silently cuts VSManager off, and screens then never hear "logged in", "logged out" or login errors. VSManager needs to be told of every login outcome reliably. The login-failure hook and the guest keychain key names should also stop being public.

Right now VSManager adds CurrentUserUpdated and LoginFailure to VSUserManager.OnCurrentUserUpdated and VSUserManager.OnLoginFailure in Awake and removes them in OnDestroy. Both are public static fields, not events, so any assignment with "=" from elsewhere probably replaces VSManager's handler without anyone noticing. OnLoginFailure probably has no listener besides VSManager. Both managers already live across scenes, so a direct link is simpler: VSUserManager calls VSManager.Instance.CurrentUserUpdated from SetUser and VSManager.Instance.LoginFailed from its own LoginFailed, before SetUser. VSManager then drops its subscriptions and OnDestroy. I keep OnCurrentUserUpdated for other listeners. I remove OnLoginFailure and the System using it needed, and I make GUEST_UUID_KEY and GUEST_PASSWORD_KEY private. Both callers still need a look in case they use these.

The order stays as it is: on a failed login, the error callback fires before the logged-out update. The wasLoggedIn guard still ensures that a failed login while logged out reports only the error, so a screen that logs in again on "logged out" does not loop. The new risk is VSManager.Instance being null when a login or logout finishes. I need to confirm that VSManager exists before VSUserManager starts any login. Tests should check that a login, a logout, and a failed login from the logged-out state each reach the screen callbacks exactly as expected, even after someone reassigns OnCurrentUserUpdated.